The game code fails to compile in the test host build because several files import namespaces the host does not provide. The game should build and boot there unchanged in behaviour. Scene-entry logging should also work when callers pass only the scene name.

In this file the import block pulls in many strange namespaces: injector api, event dispatcher api and impl, implicitBind, reflector api and impl. It also imports TabTale.Analytics and TabTale.JsonSerializer. As far as I can tell, none of these are used here. When the code is built where some of those namespaces do not exist, each import of a missing namespace becomes a compile error, even though nothing depends on it. The fix is to drop the unused imports. Adding empty namespaces to satisfy them would hide real gaps, so I won't do that. The other game files get the same treatment for TabTale.Parsing, TabTale.Plugins.* and similar imports. Before dropping any import I still need to check that no symbol in the file comes from it.

SceneEntryRecord currently requires pLock. Giving it a default of false lets callers probably pass just the scene name, and existing two-argument calls keep compiling. A test should check that the project compiles, that boot reaches the map scene, and that SceneEntryRecord with one argument behaves like passing false.